The payment-transaction window still selects its working data with the old names of the working-data-set kinds (copy to new record, create new record, copy from existing row, set default values). Other windows, such as the correspondence window, already use the current names: Copy, Template, Real, TemplateSetup and Empty. This window should use the same vocabulary so it builds against the shared base and behaves as before. Every open mode should load the same data as today. A new record from a template should still get its payment kind set straight away.

Today the ConfigIdP switch maps NeuAlsKopie to CopyToNewRecord and NeuVonTemplate to CreateNewRecord. Print and Bearbeiten both map to CopyFromExistingRow, and Grundeinstellung maps to SetDefaultValues. handlePrint is set for every mode except Print. After the switch, a CreateNewRecord check writes ZahlungsverkehrVorgangTypeID into the first row's primary-key column of the TZahlungsverkehrVorgangTyp_FixedChoice type. The correspondence window uses Copy, Template, Real and TemplateSetup for the same modes, so this window is probably the one still on the old names.

I am renaming one to one: Copy, Template, Real, Real and TemplateSetup, with handlePrint unchanged. The correspondence window falls back to Empty when no template exists yet, in both Grundeinstellung and its print modes. I am not copying that here. It would change behaviour, and this window has no TemplateExists-style check to base it on. The easy place to slip is the later equality test. It has to compare against Template, otherwise new records lose their payment kind without any error. The two ElementalVarTyps using directives look unused in this window, and other files are pruning similar stale imports, so I drop them. If anything in the unseen part of the file still needs them, the build will say so.

Any other code in this project that compares against the old member names still needs a look. A test should open the window in each ConfigIdP and check the resulting working type and handlePrint. For NeuVonTemplate it should also check that row 0 carries ZahlungsverkehrVorgangTypeID in the payment-type key column, and that the other modes do not write it.